In the tutorial level, the driver's text over the truck should be positioned by the camera the player actually sees the level through. Today the tutorial gives it a camera of its own, so the text is not placed from the player's real view.

Right now the tutorial setup finds the CameraControll object, turns it by hand with Quaternion.Euler(50f, 0f, 0f), and adds a fresh Camera to it for tutorial3.cam. That worked only because the CameraControll rig had no camera of its own. The level builder is about to place CameraControll on a real "Main Camera" object: tagged MainCamera, given a Camera and an AudioSource, and aimed with LookRotation toward the field. Keeping the old code would add a second Camera to an object that already has one, and the 50° rotation would overwrite the proper look-down angle.

So tutorial3.cam should just take the existing Camera through GetComponent on the CameraControll. The orthographic CarTextCamera stays as it is. Scenes also needs to stop making a second Main Camera when a level already has one. A test should check that the tutorial scene has exactly one Main Camera and that tutorial3.cam is that camera.